The `Reference` model class names `IReference` and `Pair` without qualification. Which types they mean therefore depends on the namespaces the file imports. It also imports `ServiceStudio.Model.Properties` and `ServiceStudio.Model.Actions`, which it probably does not need and which can pull in same-named types. Related model files are being tidied at the same time.

I want `Reference` to bind unambiguously to the BridaNia interface and pair types, whatever its using directives are. I also want the unneeded imports gone. Its behaviour must not change: the same property metadata pairs, in the same order, with `Folder` last.

Today `Reference` is declared inside `ServiceStudio.Model` and lists `IReference` first among its interfaces. `EnumeratePropertyMetadatas` yields one `Pair.Create(descriptor, metadata)` per editable property: `Name` through `LastMergedDate`, then `Folder`. The comment there notes that `Folder` is also yielded as a child in `EnumerateChildrenAndFolder`. Both bare names are resolved by ordinary lookup through the enclosing namespaces and every using directive at the top of the file. That works only as long as no imported namespace offers another `IReference` or `Pair`. The list of imports is long, and I suspect `ServiceStudio.Model.Properties` or `ServiceStudio.Model.Actions` is where a clash could come from. The file should not be fragile like that.

I will write the intended types out in full, as `global::BridaNia.Model.IReference` and `global::BridaNia.RuntimeCommon.Pair`. I will then drop the two imports the file probably no longer needs. I choose `global::` over a plain `BridaNia.` prefix on purpose. We are inside `ServiceStudio.Model`, so a namespace or type called `BridaNia` directly in `ServiceStudio.Model` or `ServiceStudio` would win the lookup. `global::` rules that out. A using alias at the top of the file would also work, but it is one more thing a later edit to the imports can silently break. Leaving the imports alone and only qualifying would keep the noise that makes the names ambiguous. I keep the class's partial signature and the `StudioModel` attribute as they are.

Removing `ServiceStudio.Model.Properties` worries me for one reason. `PropertyDescriptor` and `PropertyMetadata` stay unqualified in the return type. They have to resolve through the remaining usings or the enclosing namespace. I need to confirm where they live before deleting that import. If either one comes only from the removed namespace, I qualify it too rather than keep the import. The same check applies to anything in this file that might come from `ServiceStudio.Model.Actions`.

Type inference in `Pair.Create` is an edge case. I am only changing the qualifier, not adding explicit type arguments. Inference therefore works exactly as it does now, and the result must still convert to `Pair<PropertyDescriptor, PropertyMetadata>`. Some sibling kinds cast the descriptor or pass explicit type arguments. Their situation may differ, so I won't copy that pattern here without a reason. `Reference` is also partial. Other parts of the class may have their own using directives and may mention `IReference` or `Pair` unqualified. Those parts need a look so that one class does not end up bound to two different types. Any interface listed on another part must mean the same BridaNia interface.

Other model files are dropping imports such as `ServiceStudio.Model.Base`, `ServiceStudio.Model.Expressions` and `NRWebWidgets` at the same time. Several of them also lose their `GetPropertiesMetadata` or `PropertyData` overrides. That suggests the broader effort makes pair lists like this one easier to break through namespace changes. Elsewhere in the solution, code that consumes `Reference` as an `IReference` should keep compiling with no changes. I still need to confirm that nothing relies on a second `IReference`.

A test should fix the observable behaviour. `EnumeratePropertyMetadatas` must return seventeen pairs in today's order, starting with `Name` and ending with `Folder`, and each descriptor must be paired with its own metadata. A second check should assert that `Reference` is assignable to `BridaNia.Model.IReference`. A clean build with no ambiguity errors is the main sign that the name binding is right.